The delivery-address popup in Velnobex.Views.Popups no longer builds against the reorganized models. EntregaHelper is now a static class rather than a namespace, the customer-address type exposes its key as id_direccion, the selected address exposes ID, and the alert severity enum no longer lives inside AlertDialog. The popup must compile again and keep behaving as before. It should still reject an address outside the branch's urban zone, still flag coordinates the cost service marks invalid, and still report when the shipping cost cannot be calculated, using the same error messages.

Today the popup imports Velnobex.Models.EntregaHelper as a namespace. It compares the saved address with the selected one using id_direccion_cliente on both sides, and it builds its three error alerts with AlertDialog.Type.Error. The first of these alerts fires when the stored address's id_zona_urbana differs from the selected branch's. The second fires when getCosto.Result[0].valido is false. The third is in the branch where shipping cost fails, which also sets CostoEnvioValido to false and SelectedIndexPicker to -1. None of that logic is wrong. The references are what broke once the models and the alert type were moved.

I'll switch the import to using static Velnobex.Models.EntregaHelper, which is the form the neighbouring popup now uses, so the nested helper types resolve without qualification. The DireccionesCliente lookup becomes a match of id_direccion against address.ID. I need to confirm the two properties have compatible types so the comparison is still by value. The alerts change to plain Type.Error. This file sits in Velnobex.Views.Popups, where the enum now lives, so it probably resolves there rather than to System.Type. The new password page needs an explicit alias for Type because it sits in another namespace and also imports System. Aliasing here too would work, but it adds noise the sibling files don't carry.

An edge case I'm leaving alone: Find can return null if the selected address isn't among the client's addresses, and the next line dereferences id_zona_urbana directly. Other callers of AlertDialog.Type and of the old address fields probably need the same update, so I'll search the project for them. A useful test selects a saved address whose zone differs from the branch's. It should check three things: the vehicle selection resets, the coverage alert appears with error severity, and a matching zone goes on to the cost calculation.